Backups can come out missing recent data. Changes that the database still holds in its write-ahead log, such as a fresh sign-up while another connection keeps the database open, are not in the backup archive. A backup should contain everything that has been committed when it is taken.

Right now BackupManager makes a backup by copying the live database file at DataDbPath with File.Copy to a temp snapshot. It then gzips that snapshot, so the compressor reads a file that is not still being written. The trouble is that SQLite in WAL mode keeps committed pages in the -wal file until a checkpoint runs. A plain file copy of the main database misses them. This happens whenever a reader holds the database open and blocks the checkpoint. I could also copy the -wal and -shm files, or force a checkpoint first, but both race with live writers.

Instead I'll open the live database and the temp snapshot path, each on its own SqliteConnection with Pooling=False so no pooled handle keeps the files open afterwards. Then I call BackupDatabase from the live connection into the snapshot. This gives a consistent copy that includes the WAL contents. I dispose both connections before the gzip step opens tempSnapshot.

The test should keep a second connection open and reading Users right after a sign-up, so the row is likely still in the WAL. It should then check that the backup contains it.